In the chart's axis label handler, the local ThicknessTypeConverter is held in a variable called `to`, which reads as a preposition and says nothing about what it is. It should get a clearer name, in line with the descriptive renames elsewhere in the pages, and behaviour must stay exactly the same.

The handler leaves early unless the sender is a CategoryAxis. It then creates a ThicknessTypeConverter and sets ax.LabelStyle.Margin from the string "3,0,3,0". The tablet branch and the other branch do the same thing. The converter variable is named `to`, and a line like `to.ConvertFrom(...)` is easy to misread. I'm renaming it to `conversor`, which matches the Portuguese naming used across these pages. The sibling page is doing the same kind of cleanup, for example `dataRelatorio` becomes `lblNomeTipo`.

I'm keeping the change to the name only. It is tempting to collapse the identical tablet and phone branches, or to use a Thickness literal instead of the converter. That would change structure, though, and the branches may be meant to diverge later. The local is used only inside this method, so nothing else needs updating. No test is needed beyond checking that the axis labels still get a 3,0,3,0 margin on both idioms.